When a networked player starts typing, their helmet opens for one frame and then snaps shut again, unless they have already been idle for more than 10 seconds. The helmet should stay open for the whole time the player is typing, so others can see they are chatting.

Right now the idle branch of NetworkPlayerScript decides the helmet state every frame. It calls OpenHelmet only when mrIdleTime exceeds 10 and calls CloseHelmet otherwise. The typing block further down opens the helmet once, on the rising edge of mPlayer.mbTyping. On the next frame the idle logic runs again and closes the helmet, because a player who has just started typing has usually not been idle long enough. The existing comment even admits this. The cause is two independent writers to one piece of state.

The simplest fix is to make mbTyping part of the idle condition, so the code that owns the helmet each frame keeps it open while typing. I prefer this to putting more helmet calls in the typing block, because that would just fight the idle branch frame after frame.

This only covers the idle path. The run path never touches the helmet and probably does not need to.

I'll update the comment to match. A test should check that the helmet stays open across several frames of typing with a short idle time, and that it closes once typing stops and the player is under the idle threshold.